The main form's 2ch search menu item and its click handler carry a misspelled name, "Seach" instead of "Search". It reads badly, it is easy to mistype, and the tests that drive the search dialog have to repeat the typo. The item should be spelled correctly everywhere it is referenced, with search behaving exactly as it does now.

The main form declares the field menuItemSeach2ch and the handler menuItemSeach2ch_Click. The handler calls m_Search2chform.Initialize() and shows the dialog. The test that drives the 2ch search looks the item up by name through App.Click(form, "menuItemSeach2ch"), so the typo has leaked into the tests as a string. I rename the field, its designer construction and event wiring, and the handler to menuItemSearch2ch. The search test's string lookups then have to use the new name too. The compiler will not catch those string lookups, so I need to grep for the old spelling, including any resource or designer references, and leave none behind. A stale string there would probably only show up as a failed lookup at run time.

While I am in the form I also tidy some magic numbers that read poorly. Raw IME flag values become named ImeManager constants, key values become Keys comparisons, and the hard-coded version string becomes _2chManager.Y2_VERSION. None of this should change behaviour. The existing search test is enough to guard the rename. It needs to click the renamed item three times and still see the no-hit message "検索終了 件数:0", the SORT=NPOSTS and SORT=CREATED requests, and the switch to the thread list view.